The upgrade helper that launches external tools (regsvr32, type-library registration, netsh and similar) misbehaves in a few ways. In debug mode it reads a child's standard output fully before touching standard error, so a tool that writes a lot of errors can hang the upgrade. The firewall exception step logs nothing from the error stream. Process handles are never released. Program paths or names containing spaces are split into several netsh arguments, so the firewall exception fails. Launching tools should not deadlock, should capture both streams, should release its process handles, and should work with paths that contain spaces.

Each launcher builds a ProcessStartInfo, starts the process, and in DebugMode calls StandardOutput.ReadToEnd(), which all but the firewall routine follow with StandardError.ReadToEnd(). If the child fills the error pipe while we are still blocked on stdout, neither side can proceed, and the existing comment already admits this. The firewall routine in debug mode reads only stdout and throws away stderr. None of the launchers disposes the Process object. The firewall call builds its netsh arguments as "firewall add allowedprogram " + fname + " " + screenname + " Enable " with no quotes, so a path under something like Program Files breaks into pieces.

For the deadlock, the smallest fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read and then write its Result after stdout finishes. Switching to the event-based BeginOutputReadLine/ErrorDataReceived pattern would also work, but it would mean restructuring every method and dealing with callback ordering for WritetoFile. The async task keeps each block to three lines and keeps the output-then-error order in the log. I apply the same pattern to the firewall routine so it finally logs stderr. I still need to check that stderr redirection is set there whenever DebugMode is on, the same as it is for stdout.

After WaitForExit I call Close() to release the handle. The third launcher never waits, so it can return true while the tool is still running. Close there only detaches from the process and does not change that, so the comment should say so. Exit codes stay unchecked and true still means only that the process started. That is beyond what I am fixing here. For netsh I wrap fname and screenname in double quotes. A value that already contains quotes would break this, but the callers probably pass plain paths.

Other launchers in the project probably need the same treatment, and the caller that passes "/c dotnetfx45_full_x86_x64.exe …" to RegisterTypeLib suggests that method runs through a command shell. To test, I'd run a child that writes more to stderr than a pipe buffer holds before writing stdout, with DebugMode on, and expect it to finish with both streams logged. I'd also check that a firewall exception for a path with spaces reaches netsh as a single argument.